The player's facing state is backwards. Moving right reports the player as facing left, and vice versa, so the sword's attack area can end up on the wrong side. Getting hit also has no physical effect: damage is taken, but the player is not pushed by the knockback. Turning should flip the player and move the attack area to its new side exactly once. A hit should shove the player, and the health bar should follow.

In PlayerController's movement code, the dirX > 0 branch sets IsFacingRight to false and the dirX < 0 branch sets it to true. Those two assignments are inverted, so swapping them is the fix. The guard that decides when the attack area shifts by 2 and rotates 180 degrees probably reads that flag, which is why the shift can misfire. I want a test that walks right and then left. It should check the flag, a negative localScale.x, an attack area sitting at x = 1 and then x = -1, and a y rotation of 180. That proves the shift happened once rather than every frame. OnHit is currently an empty body. I set rb.velocity to the knockback's x and add the knockback's y to the current vertical velocity.

The second test hits the player for 3 with an upward knockback of (0, 8). A second hit straight after must return false, probably because of invulnerability time. After a few frames the player should be above y = 1.5 and the slider should read 7. A later hit still lands. Healing by 5 then gives 9, and a second heal of 5 caps at 10. The test's Player helper now needs to return the PlayerController rather than a tagged GameObject.